The vertex class has a private method, NormalnizujPolohu, whose name is a typo for NormalizujPolohu. The misspelling also turns up in comments that refer to it. The same kind of slip exists elsewhere in the project, for example KlikNaPlanto and vrcholKurzoNahled. These names make the code harder to read and search. I want them corrected with no change in behaviour.

In this class, NormalnizujPolohu undoes the zoom steps and scales the stored position back from a screen point. Its Czech name is misspelled, with a stray "n". The constructor calls it when Nastaveni.Zoom is not 1.0, and so does ZmenPolohu under the same condition. Two comments also name it: one in the constructor about the zoomed centre, and one in ZmenPolohu about the draw corner. The method is private, so within this file the only work is to rename the declaration, both call sites and both comments. Nothing outside the class can reference it, and serialization probably stores fields, not method names. Still, the "určena pro deserializaci" remark means I should check whether anything refers to the method by string or reflection. That would be unusual, but it is worth a quick search.

This is part of a broader naming cleanup. Other files need matching fixes: the nazevSouboru parameter, KlikNaPlatno and ZrusMinCestu with their callers, the vrcholKurzorNahled control and its Paint handler in the designer, and the button click handlers. Apart from the parameter, those are public or designer-bound, so each caller and each designer wiring line must change with them or the build breaks. No test needs to pin anything beyond zoom normalization still running on construction and on ZmenPolohu when zoom is not 1. A successful build plus that existing behaviour is enough.